The OILink client class produces a steady stream of compiler warnings about local variables that are assigned and never read. Nearly every request method that waits for an acknowledgement stores the reply from `waitForMessage` in a `resp` local it never uses. There is also an unused `FileInfo` local in `GetIoIdForFile` and a one-use temporary string in the version-mismatch check. The noise hides warnings that matter, and it makes readers think the reply is being inspected. Please clean these up so the file builds without these warnings, with no change in behaviour.

Right now most request methods in this class follow one pattern. They build a protobuf message, call `sendPBMessage`, then call `waitForMessage` with `oilinkmessages.ToClient.Types.Type.Ok` and an operation name such as "DASetOption", "EXCloseExport", or "SetHilites". They assign the result to `oilinkmessages.ToClient resp`. In none of these methods is `resp` read again. The method just logs an END line through `DebugPrint` or `Console.WriteLine` under `m_printDebug`, or it returns. Each one earns an "assigned but its value is never used" warning. With dozens of `DASetOption` overloads plus the DA*/EX*/hilite calls, these warnings bury anything else the build reports.

The call itself still has to stay. `waitForMessage` is what blocks until the server replies, and it probably raises an error when a different message type arrives. Removing it would change the protocol's flow. The fix is to keep each call as a bare expression statement and drop the assignment. I'm keeping the `this.` qualifier wherever it is already used, such as in `EXCloseExport` and the string `DASetOption`, so the edit stays small and the style doesn't churn. I considered a discard (`_ = waitForMessage(...)`). The bare call reads just as clearly, and it does not depend on the language version the project targets, so I'm not using the discard.

Two other spots have the same problem. In `GetIoIdForFile`, `FileInfo finfo = sink.getUnderlyingFile();` is never used. Before I delete it, I need to be sure `getUnderlyingFile` has no side effect that later code relies on. I should check `FileToBasicIO` for that, though it reads like a plain getter. The rest of the method stays as it is: it allocates an id from `m_MaxFileID++` and adds the sink to `m_fileslist`. In the version check, `strVer` is declared, assigned `av.ToString()`, and used once. I'll inline `av.ToString()` into the `String.Format` call. The message text and the comparison of `av.Major`, `av.Minor`, and `av.Build` against the reported version remain exactly the same.

I'm not changing methods that actually use the reply, such as `DAGetTree`, which returns a response object. The target is unused locals only. Nothing outside this file needs to change, because no signatures or return types move. Every affected method already returns void, except `GetIoIdForFile`, which returns an int, and the version check, which returns the version or throws.

Edge cases are few. Exceptions from `waitForMessage` still propagate the same way, because the call still happens at the same point in each method. The ordering of the debug prints, and of `m_outputDirectory = null` in `EXCloseExport`, relative to the wait stays the same.

For verification, the main check is a build that no longer reports unused-variable warnings for these methods. Behaviourally, existing tests of the option setters and of opening and closing documents and exports should pass unchanged. A useful test to pin down is the incompatible-version path. It should still throw `OILinkException` with the same "Incompatible oilink version. oi.dll version = … and oilink.exe version = …" text, built from the assembly version string and `ToShortVersionString()`. A test for `GetIoIdForFile` would confirm it still returns consecutive ids and registers the sink.